In a VS match, the waiting coroutine keeps running after the other player joins and the profile loads. This can lead to the entry fee being taken twice. Once the opponent is found and the user data loads successfully, the wait should end so the fee is charged only once. If loading fails, the wait should still time out as it does now.

Right now, when the screen is active, the player-change handler is subscribed and WaitOtherPlyer is started by passing the enumerator directly. When VSPlayerChange fires, it unsubscribes and calls LoadUserData. On success it starts WaitProfile(1f), but nothing stops WaitOtherPlyer. That coroutine keeps waiting and can probably still reach its timeout path. The new comment says the aim is to take the fee only once, so the timeout branch probably charges or acts a second time. Because the coroutine was started from an enumerator with no saved handle, it cannot be stopped by name later.

I'll start it by its string name and call StopCoroutine("WaitOtherPlyer") on success, just before WaitProfile. Keeping a Coroutine field would also work, but the string form is the smallest edit. The catch is that the name must exactly match the misspelled method name. On failure I leave the coroutine running, so the timeout still fires. A test should cover two cases. First, after a successful load, the timeout logic never runs and the fee is deducted exactly once. Second, after a failed load, the timeout still happens.